The main form's code is hard to follow because many names do not say what they do. The "Select all" button runs a handler called btnDownloadAll_Click. "Select none" is a button named btnSelectNonel, and its handler is btnDeleteAll_Click. The options menu item is prioToolStripMenuItem, the SV viewer button's handler is button2_Click, and the bootloader call is spelled ExternalPRobeBootloaderStart. Redundant casts and throwaway allocations add noise as well. I want names that match what the controls and fields do, with behaviour left exactly as it is, so that deleting and selecting files is no longer misread.

Today the main form keeps a field called filein. GetFileHeaders fills it, and DeleteFiles uses it to map a list index to the value passed to DeleteFile. The name tells you nothing, so I am renaming it fileIndexes. The comments in ShowFilesInList, on DeleteFiles and in btnDeleteSelected all mention it by name and need updating too. In ShowFilesInList the local fileinfo1 holds the headers returned by GetFileHeaders, so I am calling it fileHeaders.

The handler names cause the worst confusion. The "Select all" button checks every item but is wired to btnDownloadAll_Click. The "Select none" button unchecks every item but is wired to btnDeleteAll_Click. Anyone scanning the event list would think those handlers download or delete files. I am renaming them btnSelectAll_Click and btnSelectNone_Click and renaming the btnSelectNonel control to btnSelectNone. The Enabled toggles in the connected and downloading state methods reference that control and must follow. For the same reason, prioToolStripMenuItem becomes programOptionsToolStripMenuItem, and button2_Click, which launches the viewer behind btnRunSV, becomes btnRunSV_Click.

I am renaming instead of leaving the names alone with explanatory comments, because the designer file wires the handlers by method name. A comment would not show up in the Properties window or in the event hookups, so the wrong names would keep misleading people. The designer file needs matching edits. That means the field declaration, the construction, the Name string, the Click hookups and the groupBox Controls.Add for btnSelectNone, plus the menu item declaration and construction. The menu item's other references in that file, such as its Click hookup, still need a look. Nothing in the UI text changes.

The spectrometer method ExternalPRobeBootloaderStart has a stray capital R. I am correcting it to ExternalProbeBootloaderStart at both call sites in the upgrade routine, which means renaming the declaration in the spectrometer class as well. I will also check that no other callers remain.

The rest is noise removal with no change in behaviour. The (byte)0 casts in SetDataCharacteristics are redundant because literal zero converts implicitly, so I drop them in both open paths. In the data-point loop, GetMeasTime() is cast to int. I am dropping that cast on the assumption that the method already returns int. If it returns a wider type, removing the cast will fail to compile, so I need to confirm the return type first. In the export code, utmcoords is allocated as a new double[2] and then immediately overwritten by LatLon_To_UTM, so I assign the result directly. The upgrade routine's data buffer is initialised to new byte[64] before being assigned. Whether that allocation is ever read before reassignment needs checking, because dropping the initialiser only compiles if definite assignment still holds. The spectrometer file has similar (byte) and (int) casts on comparisons with 0xA0, 0xA2, 0xA3 and 0xE0, and in the serial and file-count arithmetic. Byte operands promote to int anyway, so removing those casts gives the same values.

Tests look handlers and fields up by name through reflection, so the strings they pass will break silently rather than at compile time. The select-all and select-none test and the download tests must click btnSelectAll_Click and btnSelectNone_Click. The options test must click programOptionsToolStripMenuItem_Click, the viewer test btnRunSV_Click, and the delete test must read fileIndexes. The tests should still show that select all checks every file, that select none clears them, and that deleting via fileIndexes[0] removes the first item after reconnect. Options should still save on OK and discard on Cancel. Passing those with only renamed strings is the evidence that behaviour is unchanged.